The multiple-watch form still carries a raw Win32 call for placing each watch form inside a panel. That call should no longer exist on this form. Watches must keep appearing inside their panels when the form loads with saved selections, so the layout people rely on does not change.

Right now frmMultipleMW declares a public shared SetParent through DllImport on user32. Its comment says it re-parents a form's window into a panel's window, so the watch stays a Form while drawn inside the panel. The declaration returns Integer, though the native function hands back a window handle. That mismatch would be at least suspect in a 64-bit process. WinForms can already host a form inside a panel without interop. The form is marked non-top-level and added to the panel's Controls, and the framework keeps parenting, focus and disposal consistent. Handles re-parented behind its back do not get that bookkeeping. So I prefer dropping the declaration over fixing its signature.

Because it is Public Shared, callers may exist outside this form as well as inside it. I still need to search the project for every use and move each one to the managed hosting. Once nothing uses them, the InteropServices import may become unneeded. A test should load the form with saved watch names for all four panels. Each watch should then sit inside its panel, follow resizing, and close cleanly with the form.